The method that strips the password entry out of a connection string is hard to read. Its locals have meaningless names, and the key names it looks for are inline literals. Make the logic clear enough to review and maintain safely, and keep exactly the output it returns today.

The method looks for "PASSWORD" in the connection string, ignoring case, and falls back to "PWD" if that is not found. If neither appears, it returns the string unchanged. Otherwise it searches for the next ';' after the key. If there is none, it keeps only the text before the key. If there is one, it keeps the text before the key joined to the text after that semicolon. The positions live in num and num2, which hide which is the key start and which is the entry end. So I rename them keyIndex and endIndex. I also replace the two literals with named constants, Password and PWD, so the key names sit in one place. This is a pure readability change, in line with the renaming happening in neighbouring files.

The constants must hold exactly "PASSWORD" and "PWD", and I still need to confirm they are declared and reachable from this class. Otherwise matching or the text.Length offset changes silently. I am deliberately not touching the search itself. Tests should pin down the current behaviour: a Password entry in the middle, a PWD-only string, a key at the very end with no trailing semicolon, mixed case, and a string with neither key.